The colour layout in save files (four floats in the order a, b, g, r) is hand-written in several read and write paths. That makes it easy for one of them to drift out of sync and corrupt saves. I want one shared definition of how a colour is read and written, and saves must stay byte-for-byte compatible.

Right now this file's load and save loops over Colors each read and write the four floats inline, in the order a, b, g, r. Another class repeats the same sequence for its two-dimensional Colors[i, l] array, with a HighlightIntensity value after each colour. The order is unusual and not obvious from the field names, so repeating it is a real risk: if one path ever lists r, g, b, a, it silently swaps channels.

I'll give UnityColor a pair of methods that own the layout: one reads from a BinaryReader, one writes to a BinaryWriter. Each loop then calls them. Because the existing foreach already assigns fields through the loop variable, UnityColor is a class, so calling the methods on it updates the stored instances. The order must stay a, b, g, r exactly, and nothing around the colours should move, including the HighlightIntensity float. A test should round-trip a save with distinct channel values and check that the output bytes are identical.